The report pages convert the send-to and document-type dropdown values to enum arguments for ReportMethod.exportRpt using a redundant extra byte cast on top of Convert.ToByte. This clutters every call site. I want these conversions tidied so the calls are easier to read, with no change in behaviour.

Right now each report page builds the eReportSendTo and eDocumentFormat arguments as (enum)(byte)Convert.ToByte(value). Convert.ToByte already returns a byte, so the middle cast does nothing. Some pages also wrap it in extra parentheses. I'll drop the inner cast and cast the result of Convert.ToByte straight to the enum. The value that reaches exportRpt stays the same. That includes the edge cases: a non-numeric or out-of-range SelectedValue still throws from Convert.ToByte, exactly as it does today.

The same pattern appears in several report pages, including the files, transactions and analytic-map screens, so I'll clean them all together for consistency. In the service-zone totals code I'll also drop the (int) casts on Code and NumberOfSeats. Those casts are probably redundant too, but I should confirm both properties are already int before removing them. Since this is purely cosmetic, a test needs to confirm that the chosen send-to and format values still reach exportRpt unchanged, and that the service-zone totals still get the same Code and Seats values.